The export class carries a lot of small noise that makes it harder to read and review. Throwaway variables hold tasks only to read `.Result` on the next line, some locals such as a `startExport` timestamp are assigned and never used, casts are repeated where the type already fits, and one loop reads `upsertResults[i]` even though it already holds that element in a local. I want this code tidied so that it says what it does more directly. The exported data, log messages, error messages and request behaviour must stay exactly the same. This is cleanup only, with no change in behaviour.

Right now every HTTP call follows the same pattern. It creates a `task`, `task1` or `responseTask` from `SendAsync` or `PostAsync`, and on the next line it reads `.Result` into `response`. None of those task variables is used again. I can read `.Result` straight off the call. That is the same blocking wait as before, so I am not adding or removing any synchronisation. The content read and the status-code check that follow stay as they are. The token method also stores the deserialised `Token` in a local only to return it on the next line, so I can return it directly.

In `UpsertEntities` the result loop already takes `var upsertResult = upsertResults[i]`. It then still checks `!upsertResults[i].success` and uses `upsertResult.errors` two lines later. Using the local in the condition reads the same element. It makes the block consistent and drops the double index. The index `i` is still needed for `upsertRequest.records[i]`, so the `for` loop stays a `for` loop and does not become a `foreach`.

There are a few redundant casts. `((Guid?) posReceipt.FidelityCardId)?.ToString()` has a redundant cast only if `FidelityCardId` is already a nullable Guid. The existing `?.` after the cast suggests it is, but I should check the property type before I drop the cast. If it turns out to be a non-nullable `Guid`, then `?.` on it would not compile, so the compiler would catch any mistake. In the percentage calculations, `(double)posReceiptsExported / (double)posReceipts.Count` needs only the left-hand cast. Once one operand is a double, the division is floating-point, so `percentD` and the logged `(int)percentD` stay the same. The same holds for the product, customer and fidelity progress lines. I am keeping the left-hand cast on purpose. Dropping both would turn the division into integer division, and that would change the logged percentages.

`ExportProductSubcategories` and the product families export both set `var startExport = DateTime.Now;` and never read it, so it can go. Before removing it I need to confirm that nothing later in those methods refers to it, for example in a duration log message. The compiler would flag that anyway. In the product and customer exports, `batches` is assigned from `ChunkBy(MAX_BATCH_RECORDS)` and only iterated once. I can move the call into the `foreach` header. Since it is evaluated once either way, it makes no difference whether `ChunkBy` returns a list or a lazy sequence. The fidelity loop further down uses its own source, and I am leaving it alone apart from its percentage cast.

I am deliberately not turning the blocking `.Result` calls into `async`/`await`. That would change the signatures of these methods and of whatever calls them, which goes beyond a tidy-up. It also could alter threading behaviour. This change stays purely local and keeps behaviour the same.

This is a no-behaviour-change refactor, so there is nothing new to assert. Existing tests of the export paths should pass unchanged. If I add anything, it would pin down that a fidelity card id of null still exports as null and a set id as its string form. It would also check that the progress percentages stay fractional, so that 1 of 3 logs as 33%. Beyond that, a successful build and a diff of the log output from a run against test data would confirm the cleanup.